The test harness can start the program only on an empty database, so tests for checks, check maintenance and the navigator cannot be set up with partnerships and investors already on file. Tests also cannot act the way a user does. Setting a text box's Text skips the validation that runs when focus leaves the box. Setting a combo box's SelectedIndex never raises SelectionChangeCommitted. There is no way to accept the print dialog. The harness should let a test seed the database when the program starts, type into boxes, choose from drop-downs, and accept a print dialog. Then whole workflows such as printing and posting checks can be tested end to end.

Today StartProgram calls NewDatabase, clears the trial setting, and walks through the trial dialog and logon to the main window. Nothing can be inserted before the navigator loads its lists. Seeding data afterwards would leave the navigator and other forms showing stale content. The fix is to let StartProgram take a ParamArray of SQL statements and run each through Sql right after NewDatabase. Existing callers that pass nothing behave as before, and a test can pass a shared array like Data or a single string. Because the argument is a ParamArray, passing Data(0) alone also works.

Forms here validate and apply input in their Validating handlers and in SelectionChangeCommitted. A test that only assigns Text or SelectedIndex therefore never reaches that logic. For typing, I set each box's Text from pairs of control and value, then call ValidateChildren on the container. That runs validation the way focus leaving the box would, and it keeps one call readable for several fields. Calling OnValidating on each box myself would skip the form's usual order. For choosing, I set SelectedIndex with FindStringExact and then invoke the protected OnSelectionChangeCommitted through reflection. That member is not public, and a plain index change does not raise the event. If the text is missing, FindStringExact gives -1, the combo box is cleared, and SelectionChangeCommitted is raised anyway. Tests should pass exact item text.

The print dialog is a common dialog, so the test cannot reach its form as a typed form the way Answer(Of T) does. Its window probably surfaces under the class name "DialogForm", so I match on GetType.Name and set DialogResult OK, then start the ticker like Answer does. Whether that name is right is worth confirming against a real print run. Tests should show the seeded rows reach the forms, that validated input lands in the database, and that a check print gets past the dialog.